The device locations screen no longer builds against the current zone-unassign and programming-lost message helpers, whose parameters now have different names. The delete-zones choice and the change-model confirmation must keep working exactly as before, with arguments that read correctly under the helpers' current meaning.

In the tri-state dialog handler, the left-button branch loops over the ZoneControlUIModelView items and calls UnassignZone with a named boolean set to true, so that the assigned zones are deleted. The change-model path calls DevicePropertiesHelper.GetStringKeyIfProgrammingRetained with a named false and the programmingLostType. It skips AskUserOnPropertyChange only when the type is NoProgrammingLost. Both calls still use the old parameter names, so they no longer compile against the current signatures.

I keep the named arguments and rename them: deleteAssignedZone: true and isNumberOfZoneDecreased: false. Passing the values by position would also compile, but a bare true or false at these call sites tells the reader nothing. Other callers now pass ProgrammingLostType.SOME explicitly, which suggests the type parameter is probably now required. This call already passes it. The values do not change. Because the boolean now means something different, I should check that false is still the right answer when a model changes. A test should confirm three things: the delete choice still removes the zones, NoProgrammingLost still skips the prompt, and other types still show the expected message key.